When a hero makes a weapon match while a zone boost is active, the support heroes' share of the damage comes out far too low, and can even go negative. The main hero's damage looks right. The support damage should split each support's share of the match the same way: a base part and a boosted part that together add up to that support's portion of the match. With no boost active, the damage should stay as it is. This matters because boosted matches are meant to reward the player, and today they weaken the team attack.

In the support-turtle branch of the weapon damage code, each support's damage is built in `dmg2` from three terms. The first is weapon power per level times the tile's AttackPower times `(multiplier - zoneBoostAmount)`. The second is the same base times `zoomBoostMultiSupport * zoneBoostMulti`. The third is the small `(multiplier - 3) * tileMultiplier` adjustment. Before each group of supports, `multiplier` is set to `matchLength / 3` or `matchLength / 2`, and `zoomBoostMultiSupport` to `zoneBoostAmount / 3` or `zoneBoostAmount / 2`. Each support therefore gets a fraction of the match length and a matching fraction of the zone boost.

The first two terms are meant to split that fraction into an unboosted part and a boosted part. The boosted part correctly uses the per-support share, `zoomBoostMultiSupport`. The unboosted part, though, subtracts the whole `zoneBoostAmount`. Take a three-way split: each support boosts a third of the boost but loses all of it from its base. The unboosted count drops below what it should be and easily goes negative, because `multiplier` is already divided down. That explains the weak or negative support hits. When `zoneBoostAmount` is zero, both forms give the same result, so unboosted play is unaffected. That is why the problem only shows during a boost.

The fix is to subtract the same share that the boosted term multiplies, so the first term uses `(multiplier - zoomBoostMultiSupport)`. Then the base and boosted parts cover exactly `multiplier` units between them, which mirrors how the main hero's damage presumably splits the full match against the full boost. I considered scaling `zoneBoostAmount` inline at each use. However, the code already computes `zoomBoostMultiSupport` right next to `multiplier` for exactly this purpose, so using it keeps the two halves tied to one value and avoids a third copy of the division. I'm leaving the `(multiplier - 3) * tileMultiplier` term and the element checks alone. They are separate behaviour, and the nearby comment already describes them.

The same expression appears once per support in each branch: supports 2, 1 and 0 in the first group, supports 2 and 1 in the `/3` group, and support 2 onward in the `/2` group. I need to change every occurrence and then search the rest of the method for any other `multiplier - zoneBoostAmount` in support damage, so no path keeps the old subtraction. I also need to check whether these fields are integer or float. If they are integers, `zoneBoostAmount / 3` truncates, and the split could lose a unit. That would be worth knowing, but it is not something to change here.

Edge cases: with a zero boost, nothing changes. With a boost smaller than the divisor, the share may round to zero under integer arithmetic, which would make the boost do nothing for supports. If `zoneBoostAmount` can exceed `matchLength`, the base part can still go negative. I should confirm how the zone boost is capped before trusting the totals. The element multiplier is still applied after `dmg2` is computed, so weak-enemy scaling keeps acting on the whole corrected sum.

For tests, the gameplay scene helper gives each hero a known weapon power of 10 plus its index and a weapon tile AttackPower of 1, which makes support damage predictable. A test should make a weapon match with a known length while a zone boost is active. It should then check that the enemy's health drops by the amount the corrected split gives for each support, and that no support contribution is negative. A second case without any boost should confirm that the damage matches the previous behaviour exactly.